The server drop-down on the DCC support form is named `cmdServerList`. Everywhere else in the form, a `cmd` prefix would suggest a command button. The field is a ComboBox, and other controls follow a type prefix, such as `btn` for buttons and `txt` for text boxes. So the wrong prefix misleads anyone reading the code or locating the control by name, for example from tests. Please give the control a name that matches the project's combo-box convention. The form's behaviour and layout must stay exactly as they are. This is part of a wider cleanup of misspelled and inconsistent identifiers.

The designer file declares `cmdServerList` as a ComboBox. It sets its anchor, drop-down style, location, size and tab index, assigns its `Name` property the string "cmdServerList", and adds it to the form's controls. The neighbouring controls use type prefixes: `btnReload`, `txtChocoaNat`, `numPort`. So `cmd` here is a slip for `cmb`, and it reads as "command". The fix is a pure rename to `cmbServerList`. It touches the field declaration, the initialisation, the designer comment header, and the `Controls.Add` call.

I also change the `Name` string, not only the field identifier. Leaving the runtime name as "cmdServerList" would keep the confusion for anything that looks controls up by name. The tests do exactly that through `Control<ComboBox>(...)`. The string and the field should agree, as they do for every other control. The cost is that any lookup by the old name breaks. The tests in `LoadFillsServersNatWanAndMappings` and `ReloadReadsTheConnectedServersAgain` therefore have to switch to "cmbServerList" in the same change. I should also search the project for any other use of the old string. The designer's `.resx` is probably keyed by control name, so it needs a check for stale entries.

The code-behind uses the field in several places. It clears and fills the items from `GetConnectedServerList`, selects index 0 when there are items, reads `SelectedItem` for `FindServerID` in the NAT button handler, and checks `SelectedIndex == -1` before adding a NAT mapping. Every one of these references must move to the new name or the build fails. That is helpful, because the compiler catches any I miss. Only the string-based lookups in the tests fail silently at runtime, so they deserve the closer look. The location, size, tab index and drop-down style all stay the same, so nothing visible changes.

Alongside this, I am fixing similar naming slips elsewhere. These include single-letter or vague split arrays renamed to `splitText`, `xtopLeft` renamed to `xTopLeft`, `chochoaIPAddress` renamed to `chocoaIPAddress`, and `internalClient` in the mapping handler renamed to `remoteAddress` to match the column it reads. None of them changes behaviour. For tests, the existing ones that fetch the combo box by name are what pin this down. They should find the control under "cmbServerList", see the single server "friend" at index 0 after load, and see the list refilled after reload.